In the serializer's map readers, the two places that read an AuthType key use the local names num2 and key2. These names say nothing about what the values are, and the comments beside them are hard to follow. Anyone checking these blocks against the AuthType writer has to work out the meanings by hand. I want the raw code and the mapped AuthType value to have descriptive names in both blocks, with the comments updated to match. Behaviour must not change: the same codes map to the same values, and unknown codes still throw.

Two blocks in GameCommonSerializer read a map key. In each one, when the field number num equals 1, the block reads an Int32 into num2. It then runs a nested chain of inequality checks to pick an AuthType into key2. Code 1 becomes Impersonation, 2 Bot, 3 Simple, 4 Guest, 5 Google, 7 Facebook and 8 GameCenter. Any other value, including 6, reaches reader.ThrowEnumException(typeof(AuthType), num2). After that call, key2 is set to 0 only so the compiler sees it as definitely assigned. At the end, key2 is copied into key. The two blocks have the same structure. The first has a longer comment saying the table must match the AuthType writer, and the second has a short one.

The problem is readability, not behaviour. The names num2 and key2 are unclear. They sit next to num, the field number, and key, the outer map key. A reader can easily mix up which integer is the field tag and which is the enum code, or think key2 is a second map key and not the decoded AuthType. The comment in the first block names key2 directly, so it has the same problem.

My plan is to rename num2 to number and key2 to authType in both blocks, and to update the comment that says the assignment "only makes key2 definitely assigned" so it names authType. I am keeping everything else as it is. That includes the nested if/else shape, the order of the checks, the ThrowEnumException call and the dummy assignment of 0. I could flatten the chain into a switch on the code, or pull the mapping into one shared helper, since the two blocks repeat it exactly. Both would be cleaner. But each would change the control flow, and that makes the result harder to check against the writer. The comments say that mapping table has to stay in step with the AuthType writer, so I want the difference to be names only, which I can verify at a glance. A shared helper could come later as its own step.

The cases that need care are the ones that make this table unusual. Code 6 has to stay unmapped and keep falling through to the throw. Codes 7 and 8 have to keep mapping to Facebook and GameCenter. The dummy assignment after ThrowEnumException has to remain, because the compiler does not know that the call never returns, and removing it would break definite assignment for authType. I also have to make sure the new names do not clash with anything in the enclosing method scope. Since number and authType are declared inside the num == 1 branch, a clash would probably show up as a compile error, but I should still check both methods.

Nothing outside these two blocks should need editing. The names are local and the comments stay next to them. The outer num and key variables, and the else-if branch on num != 2 that follows, are not touched. The AuthType writer still needs a look to confirm it emits the same codes, since the comments depend on that match. The rename does not change it.

A test should pin the behaviour so the rename is proven neutral. For each of the codes 1, 2, 3, 4, 5, 7 and 8, a map entry keyed by that AuthType should round-trip through the writer and both readers and come back as the same enum value. A stream carrying code 6, or any other unmapped value such as 0 or 9, should make both readers throw the enum exception and not produce a default key.